The player's profile does not record how many video ads they have watched to the end. Finished ads should be counted in the profile and persisted, so the tally survives restarts and can feed rewards, stats or server-side checks.

Today VideoAdController's show path hands the network's result to GlobalResultListener and then to the caller's callback, and nothing else happens. No count of finished ads reaches the user profile. The profile probably already has a counter and an increment method, IncreaseTotalVideoAdWatched. I want the count taken here and not in each caller, like the free-coin button. This controller is the single place every show result passes through. Counting in callers would miss some flows or count one ad twice.

I only count VideoAdResult.Completed, since skipped or failed shows should not add to the tally. I increment and then call UserManager.Instance.SaveToFile straight away, so the count is not lost if the app is killed after the ad. The increment runs before GlobalResultListener and the callback, so anything they do already sees the new value. The test for the free-coin video should check that after one completed ad the profile's TotalVidoeAdWatched reads 1. That name looks misspelled, but the test has to use it as it is.